When a firmware update finishes and the instrument is released, the update control's module grid still lists the modules as connected. It should switch to showing them offline. The existing update test must keep verifying that the update itself ended finished and done.

The test starts the update with DoFirmwareUpdate and waits until ConnectionState is Disconnected. Only then does it read pump.TaskDataMain to check CurrentUpdateStep and State. Once a closed connection makes the grid raise a ModulesInformation change and show the offline modules, the rows may be rebuilt. The pump object, or the task data it exposes, may then no longer be the one that ran the update. The assertions would then check a fresh or empty task instead of the finished one.

So I take a reference to pump.TaskDataMain right after DoFirmwareUpdate returns true, and I assert Finished and Done against that captured task. Finding the pump again after the disconnect is not an option, because an offline row probably holds no task history. One point still needs a look: whether TaskDataMain is already the real task when DoFirmwareUpdate returns, and is not assigned later. I extend the comment so it says that the grid now shows the modules offline.